When every tile is cleared in the middle of a run, the tiles that were still ahead of the runner are gone for good. The spawner has already moved past them, so the runner meets empty stretches of track where the level should continue. Cleared tiles that were still ahead should come back in the same places as the runner reaches them again. A full restart through Init or ResetLevel should still start clean, with nothing carried over. Tiles already behind the runner, or already switched off, should stay gone.

LoadTileToDis walks the level's tiles by nextTile and spawnedUntil. It places each tile once it comes within spawnAhead of the reported distance. DespawnAllTile simply destroys every live tile and clears liveTiles. Because the nextTile and spawnedUntil bookkeeping does not go back, any tile placed early, ahead of the distance, is lost when the clear happens. Nothing will ever spawn it again. Rewinding nextTile will not work well: live tiles can come from the previous level after a level switch, and spawnedUntil has already been moved forward. So I will record each tile's own data and placement at the moment it is destroyed.

Tile needs to expose its TileData and the local position it was given in SetTile. In DespawnAllTile I keep a tile only if it is active and its right edge (world x plus width) is still at or past the last distance seen. To have that, LoadTileToDis stores the distance in lastDistance, which starts at float.MinValue so that a clear before any load keeps every active tile. LoadTileToDis then checks the pending list first. It spawns an entry once rootX plus its stored x is within distance + spawnAhead, and removes that entry from the list, walking backwards so removal is safe. The stored positions are local to tileRoot, so they probably stay correct only as long as tileRoot does not move between the clear and the respawn. That needs a look. Init and ResetLevel call DespawnAllTile too, so they must clear the pending list right after it. Otherwise a fresh run would bring back old tiles.

A test should cover these cases. Clear the tiles mid-run, then step the distance forward. Each tile that was ahead should come back at its exact position, no sooner than the spawnAhead window allows, and only once. Tiles whose right edge was behind the distance, and inactive tiles, should not return. After Init or ResetLevel, nothing should come back.